The view-model mapper fails on some ordinary inputs. Reading an enum cell that is null, "NA" or empty throws instead of giving null. Values that already have the target type are still sent through a type converter, which can reject them. Reading with createIfEmpty for an element type without a parameterless constructor also fails. All three cases should just work, returning null or the value itself.

Today the conversion path checks propertyType.IsEnum first and calls Enum.Parse on value.ToString(). A null value throws there before any "NA" check is reached, and "NA" or empty text makes Enum.Parse throw too. I want those three inputs to return null, in line with how nullable elements treat text that cannot be converted. The nullable branch and the general branch both ask TypeDescriptor.GetConverter(...).IsValid(value) without first checking whether value already is the target type. For a value that is already typed, the nullable branch can wrongly return null, and the general branch may reject it or convert it needlessly. An IsInstanceOfType short-circuit is cheaper and more correct than trusting each converter to accept its own type, so in the general path I return the value as is. In the nullable path I skip the validity check when the value is already the underlying type.

The createIfEmpty fallback creates a default ElementType instance whenever the slot is still null after the callback. For a reference type with no parameterless constructor that creation would fail. I limit it to value types and to types where GetConstructor(Type.EmptyTypes) is not null. Otherwise the slot stays null and nothing is written back. Tests should cover: enum with null, "NA" and "" returning null, and a valid name or number still parsing; an already-typed value passing through unchanged for both nullable and plain properties; and createIfEmpty returning null for a type with no parameterless constructor while still creating an instance for types that have one.